When something fails while the OK button in this customization window is being handled, nothing tells the user. The error is silently swallowed and the window just stays open. The user should see the error message, so they know why OK did nothing and can fix the problem.

At present, oKButtonClicked wraps all of its work in a try with a bare catch that does nothing. If anything throws, control skips this.Close(), the window stays open, and the user gets no explanation. Edits already applied to ObjectTypes before the failure also stay in place. I want to keep that behaviour: the window stays open and partial edits are not rolled back. Undoing them would be a much larger change. The only thing I am adding is visibility.

So I will catch Exception ex and pass ex.Message to MainWindow.ShowAlert. Other catch sites in the project are getting the same treatment, such as the bitmap export, so this keeps things consistent. I will also update the comment at the start of the method body to say the message is shown. A test should force an exception partway through and check three things: the alert appears with that message, the window does not close, and the earlier ObjectTypes edits remain.